The end-to-end mine test upgrades the first mine but never touches the next, still-undeveloped mine. So the path that develops a fresh mine through the manager panel is unverified. The scenario should cover developing that mine and confirm it reaches level 1.

Right now the scenario opens KC_MineManagerPanel for the existing mine and upgrades it. It waits until FactoryItems[1] reaches FactoryLevel 2, checks that Yuanbao is 950, and closes the panel. Then it goes on to the revenge flow. The second mine slot starts in an unopened state, probably backed by FactoryCfg 12000, and nothing in the test exercises it. A break in the develop action or in its server response would go unnoticed.

I'll add the step in the same flow, right after the upgrade and before revenge. That keeps the running state shared and the assertions in order. The step clicks Mine2's BtnAdd on KuangChangPanel, waits for the manager panel, clicks UnOpenState/BtnDevelop, and waits until FactoryItems[2].FactoryLevel equals 1. Each wait includes the screen dump so a failure is easy to read. Then it closes the panel so revenge starts from KuangChangPanel as before.

Index 2 is my assumption that the item list has an entry for the unopened mine. That needs checking against the fake server data. I'm also not sure whether developing costs Yuanbao. If it does, a later balance assertion might need updating.